The after-sale service forms pass around the same `AfterSaleServiceS` record under different, unhelpful local names. In the evaluation window (`PingJia`) it is `ass`, and in the dispatcher that picks which form to open it is `Services`, a capitalised plural for a single record. The names obscure that this is one service order moving through its steps, and `ass` reads badly. I want both places to use one clear, consistent name for the order. Behaviour must not change.

Today `PingJia` takes an `AfterSaleServiceS` argument named `ass` and passes it into `InitEvent`. There the confirm handler writes `KaoHeFenShu` and `KaoHeYiJian` onto it, then calls `Update` with either `EnumEnable.作废` or `EnumEnable.员工评价`, depending on the void checkbox. The window closes only when the result is `操作成功`. In the dispatcher, the record cast from `this.DataTable` is held in `Services`. Its `Enable` state selects `BaoZhang`, `XiaDan`, `WanGong`, `FanKui` or `PingJia`. Neither name says what the object is: a single repair order at some stage of its lifecycle.

I'll use `order` in both places. It is short and matches the domain, and it avoids clashing with the type name `AfterSaleServiceS`. Renaming the type itself would be far more invasive, and the plural doesn't fit a single row anyway. The rename covers the `PingJia` constructor parameter, the `InitEvent` parameter and every use inside the lambda. In the dispatcher it covers the local, its null check, the `switch` on `Enable` and each constructor call. The other form constructors, such as `XiaDan` and `WanGong`, may still use `ass` or similar. That needs a look, but it isn't required here.

Parameter names are part of the C# signature only for named-argument callers. The dispatcher calls `new PingJia(order)` positionally, so it is unaffected. Any other caller using `ass:` would break at compile time, so I should search for that. No logic moves. A test should still show that checking void writes the score and opinion and updates with `作废`, and that the `回访反馈` state opens `PingJia`.